Several handlers in this form's code are hard to read because their locals have generic names like num, num2, num3, flag, mD and array. Some also carry pointless indirections, such as copying index into a local just to switch on it. One ternary-like block is spread over an if/else that fills an int, only to compare it back to 1. A flag in the key-press handler is always false. I want these routines to read clearly, with names that say what each value is, and with no change in behaviour. Future fixes to segment insertion and sequence handling depend on reading them correctly.

This is pure readability work. The rule I am holding myself to is that every runtime outcome stays identical: the same values are written to frm_Main.stSeg, the same controls are toggled, and the same branches are taken. The comments already in the file describe intent well. The code under them does not, because the locals tell you nothing.

In SetDefaultSegmentData-style setup code, num holds the font height looked up from stFontHeight.iItemValue, or 0 when CSFS is 0. It is then copied into num2 before going through Convert.ToUInt16. I will call it iFontHeight and drop num2, since that copy adds nothing. The bounds comment about CSFS needing to lie in 1..N_FONTS stays attached to the lookup, and the index expression stays unchanged. In CalculateFileMD5, mD and array become md5 and bHash. The hex formatting and the dash stripping are unchanged.

The three click dispatchers, b_btn_menu_Click, b_btn_in_Click and b_btn_op_Click, each do "int num = index; switch (num)". Switching on index directly is equivalent because index is already an int and is not reassigned inside the switch before the cases are chosen. In the menu handler, enabled2 becomes enabled, because there is no first enabled in that scope. The ushort num from iCalc_nLine is a line count, so I will call it nLine. The cast to int for Array.Resize stays as it is.

The insert-segment case in b_btn_in_Click is where naming matters most. flag is set when Shift is held, and it decides whether iCurrentSegPtr advances. It also decides whether Line[0] is cloned from the segment after or before, and which p_Seg gets its background reset. All of this means "insert before the current segment", so I will call it bInsertBefore. I will rename every use consistently, four conditions in all, so no branch flips.

In b_btn_op_Click the sequence case builds num2 through an if/else: 0 when Seq_iContType is non-zero, 1 otherwise. It then tests (byte)num2 == 1. That collapses exactly to Seq_iContType == 0, and the existing comment already states the meaning: the segment had no sequence before the dialog. So I will name it bNewSeq and keep the evaluation before frm_SeqNum.ShowDialog(). That ordering matters because the dialog probably mutates Seq_iContType, and moving the check after it would change behaviour. The select-segment case's num3 is a 0-based segment index, so it becomes iSegIndex. It is still derived from GetMsg() minus 1 and still checked against bShowViolationOnly.

In t_Input_KeyPress, flag is initialised to false and never assigned, so !flag is always true. Removing both the local and the term from the condition leaves the Sup/Sub check unchanged. Nothing outside these methods references these locals, so no other file needs edits. A test would pin down behaviour rather than names. Shift-insert should place the new segment before the current one and clone its Line[0] from the following segment. Plain insert should advance the pointer. The "N" marker should be inserted only when no sequence existed before the dialog. CalculateFileMD5 should still return 32 uppercase hex characters for a known file.